The remux control creates per-standard settings forms (ATSC, J.83, DVB-C2, DVB-H, DVB-T, DVB-T2, DVB-S, ASI, SPI, IP, ISDB-S, ISDB-T, DTMB). When the control is disposed, those forms stay alive and keep holding window handles and other resources. They should be released together with the control.

Right now the control's Dispose(bool) override only disposes the designer's components container and then calls base.Dispose. The settings forms held in the m_g…SettingsForm fields are probably never added to that container, since they are created in code rather than by the designer. So nothing ever disposes them, and every control that goes away leaks its forms and their handles. The fix I want is to dispose each of these fields explicitly when disposing is true, before base.Dispose runs. Any of the forms may never have been created, so I use null-conditional calls. Disposing here is cleaner than trying to hook the forms into components.

I also need to check whether the forms are ever shown modelessly or owned by another window. If they are, disposing them here might close a visible window. That is probably fine at teardown, but it is worth confirming. A test should create the control, open several settings forms, dispose the control, and check that each form's IsDisposed is true. It should also check that disposing a control that never opened any settings form does not throw.